The logistics detail data access code has two problems. First, the numeric values in the update statement (LogisNO, LogisCost, LogisCostTotal, StockNO) are turned into SQL text using the machine's current culture. On a system whose regional settings use a comma as the decimal separator, the SQL breaks or stores wrong values. Second, the read methods (by ID, list, count, sum) catch every exception and discard it silently. Failures leave no trace, and a caller can get back a partly filled object or list. Updates should work under any regional setting, and read failures should be logged and return a clean result.

In the update path the SQL string is built by concatenation. The string fields go through EscapeValue and are wrapped in quotes. The numeric fields Field5, Field6, Field7 and Field9 are appended bare, via implicit ToString on LogisNO, LogisCost, LogisCostTotal and StockNO. That implicit conversion uses the thread's current culture. On a locale like German or French, a cost such as 12.5 becomes "12,5". The comma is then read as a column separator in the SET list, which either produces a syntax error or silently shifts values. The fix is to format each of these four with CultureInfo.InvariantCulture, so it needs a using for System.Globalization. I could move to parameterized commands instead, which would be cleaner. But the whole method, and probably its siblings, is built on string concatenation with EscapeValue, and changing that is a bigger refactor than this bug calls for. I am also assuming these properties are numeric types that have a ToString(IFormatProvider) overload. If any of them turns out to be a string, the call won't compile, and that needs a quick check.

The read methods, GetLogisticsDetailByID, GetLogisticsDetail, GetLogisticsDetailCount and GetLogisticsDetailSum, each use a bare catch with an empty body. Any reader or connection failure just vanishes. I want each one to log through LogHelper.WriteError, with the method name and ex.ToString(). I need to confirm that LogHelper is reachable from this file, probably through ClassLibrary.Utilities, and that WriteError takes two strings.

Logging alone isn't enough for the two methods that fill objects row by row. If GetLogisticsDetailByID throws halfway through reading fields, tmpLogisticsDetail comes back partly populated and looks valid. On error I reset it to a fresh LogisticsDetail and keep only the SubLogisID from input_logisticsdetail, so the caller still sees which key it asked for without any half-read data. Likewise, GetLogisticsDetail clears logisticsdetail_list on failure, so a caller never gets a truncated list that looks complete. For the count and sum methods I only add logging. Their return values presumably stay at whatever default they were initialized to before the try, and I should check that the defaults are sensible.

The finally blocks, which presumably close the connection, stay as they are. I am not rethrowing, because callers in the WinForms layer probably rely on these methods never throwing, and changing that contract would ripple outward.

For tests, I would set CurrentCulture to something like de-DE, run the update with a fractional LogisCost, and assert that the generated SQL contains a dot decimal and the statement succeeds. For the read side, I would force a failure, for example a bad connection or a column type mismatch. Then I would assert that GetLogisticsDetailByID returns an object with only SubLogisID set, that GetLogisticsDetail returns an empty list, and that an error entry is written for each method.